The quick-sale key layout code does not agree on what the two picture-only positions are called. One place uses one pair of names, the key layout dialog uses another, and the corner positions are spelled differently too, so the pieces do not line up. I want one consistent set of names across the layout code and the dialog: one for "whole picture fitted inside the key" and one for "picture fills the key, cropped". Layouts already saved as "kapla" and "zemin" must load and save exactly as before.

In TusYerlesimi and TusYerlesimiJson, the two picture-only positions are TusKonumu.Zemin and TusKonumu.Kapla. The key layout dialog builds its choices from UstSol, UstSag, AltSol, AltSag, ArkaPlan and Filigran. The enum itself is being set to SolUst…SagAlt for the nine grid points, plus Cerceveli (the whole picture fitted inside) and Esnek (the picture fills the key, cropped and dimmed). So every reference has to move to those names. In this file that means four things. The early return in TusYerlesimi returns false when the picture is shown as a background. The JSON name table maps the positions to strings. OgeCoz forces a text item that carries a background position to Orta. The older-hiza branch of the resolver returns a background position only for a picture.

The mapping has to follow meaning, not spelling. "zemin" is the fitted, background case, so it maps to Cerceveli. "kapla" is the fill-and-crop case, so it maps to Esnek. The strings stay exactly "kapla" and "zemin". Renaming them would break every layout already saved. The reverse table ("Addan konuma") is probably built from the forward one, but I still need to check that it carries no literal member names of its own.

The edge cases stay as they are. A text item saved with "kapla" still becomes Orta. An older "zemin" on a text item still gives null, so KonumCoz keeps the default position. An unknown hiza on a text item still falls back to centre. I also need to check the dialog's "TusDuzeni.Konum." label lookup and any other callers that switch on the old members. Tests should pin down that "zemin" and "kapla" round-trip to Cerceveli and Esnek for a picture, that both collapse correctly for text items, and that a shown, available picture in either background position makes the early check return false.